Once a player joins a networked game, the latency readout goes away, apparently because the scene setup disables it on join. Each player should keep seeing their own latency, and remote players' ships should not draw their own labels on top of it.

Right now the scene setup adds ShowLatency to the ship and puts it in the NetworkEvents disableBehaviourOnJoin array. Probably that switches the component off as soon as the client joins, which takes away the readout exactly when latency starts to matter. I suspect it was disabled because every ship in a networked game runs OnGUI. Without the disable, each copy would write its "Latency: " label into the same rect at 0,0, and the labels would pile up.

The better fix is to keep the component active and have ShowLatency's OnGUI draw the label only when isLocalPlayer is true. Only the locally owned ship then shows its latency. The scene setup no longer needs to keep a reference to the component and can pass an empty Behaviour array, while still disabling the camera on join as it does now. A test should join with more than one player and check that there is exactly one latency label, and that it belongs to the local player.